When proxy bidding info is fetched again (retry or reload) on the vehicle details screen, the bidding service event handlers get subscribed again each time. After that, every proxy bid update, update-success or delete-success event runs its handler several times. Each event should be handled exactly once, however many times the fetch succeeds.

Right now, after `FetchProxyBiddingInfoAsync` returns, the code attaches `OnProxyBidUpdateTriggered`, `OnUpdateBidSuccessfullyEventTriggered` and `OnDeleteBidSuccessfullyEventTriggered` to the three `_biddingService` events. Nothing detaches them at that point. Every successful fetch adds one more subscription, so the handlers run once per successful fetch. A retry or reload therefore duplicates whatever the handlers do.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so the first fetch still works. Every later fetch ends up with exactly one subscription per handler. I could track a "subscribed" flag or move the subscription out of the fetch path, but that spreads state around. Detach-then-attach keeps the logic in one place. A detach elsewhere, such as on page disposal, probably still needs a look. A test should fetch twice, raise each event once, and check that each handler runs once.